The safety gate hard-codes the caller identities "local-prompt" and "admin" as string literals in several places: recording local decisions, deciding who may cancel a request, and classifying who resolved a confirmation. If any copy drifts from the name the rest of the system uses, cancellations or source attribution silently break. These checks should use one shared definition of each privileged caller name.

Today `TryLocalDecision` passes the literal "local-prompt" to `Decide`. `CanCancel` compares the canceller against the literals "admin" and "local-prompt". `SourceOf` maps "local-prompt" to "local". These checks only agree because the same spelling is repeated by hand. `SafetyCaller` already exposes `LocalPromptName` and `AdminName`, so I point all four literals at those instead of adding yet another local constant in this class. The key dependency is that the literal written by `TryLocalDecision` must equal the one `SourceOf` and `CanCancel` check. Using one symbol for both makes that hold by construction. I assume `SafetyCaller.LocalPromptName` and `AdminName` still hold "local-prompt" and "admin", but I need to confirm that before relying on it. I leave "timeout" as a literal because it is not a caller identity.

Ordinal comparison stays the same, so casing still matters. A test should pin down three things. A local decision made through `TryLocalDecision` must report source "local". Cancellation by the admin and local-prompt names must succeed for another caller's request. An unrelated caller must still be refused.